The test where a new player goes through the prologue and names the team in town spells out its own login and start steps. Other tests already share that path to town. It should reuse it so that a change to the login flow only needs updating in one place.

Right now ANewPlayerStartsWithThePrologueThenNamesTheTeamInTown passes PlayWithState a long literal argument list. It opens with the notice click, typing alice and secret into the login fields, the login button, the system message button and the start button. After that come the prologue-specific steps: waiting, showing, clicking the story text and renaming the team to Rowan. The opening part probably matches what ToTown already holds, since ToTown is available in this file. Keeping a second copy here means it can drift silently from the shared one.

I'll build the argument list by concatenating ToTown with the prologue steps and turning the result into an array for PlayWithState. That needs System.Linq. I assume ToTown contains exactly the same six steps in the same order; that still needs a check. The state file, the player's name marker and the screen assertions after the call stay as they are. The existing assertions on battle_Normal05, the h1_ui grid entry and the Hero 1 name are what confirm the shared sequence still reaches the prologue.